Equipment categories are worked out from the position of an item's ID among the EquipmentID values. Today the category boundaries are set by unrelated-looking member names: MS1, HP1, RC1 and Rush_Stop. The equipment IDs are being renamed so each category has a clear first member. Sword, gloves, armor and boots items must keep getting the correct category after the rename.

GetEquipmentType compares itemID against enum members to find the range it falls in. Sword runs from MS1 up to but not including HP1. Gloves runs from HP1 to RC1, armor from RC1 to Rush_Stop, and boots is anything at or above Rush_Stop. Anything below MS1 falls through, and the comment says it counts as None. The EquipmentID enum is being reorganised with per-category first members: Sword_1, Gloves_1, Armor_1 and Boots_1. So the old names no longer describe the boundaries and will probably stop existing. I keep the same range-based approach and only swap the boundary members, with the same >= and < comparisons. I also update the comment to match.

This depends on the new enum listing sword items before gloves, gloves before armor, and armor before boots. It also depends on no non-boots items sitting after Boots_1, since that branch has no upper bound. I need to check the enum ordering in its own file. I should also look for any other uses of the old member names. A test should check the first member of each category and the item just before each boundary, and that a value below Sword_1 does not map to a real category.